The obstacle difficulty code in ObstacleManager has explicit numeric casts that change nothing: an int cast on a Mathf.Min result and a float cast inside a multiplication. They clutter the difficulty formulas and probably trigger redundant-cast warnings. I want them cleaned up so the math reads plainly, with every difficulty value staying exactly the same.

In the difficulty calculation, numModifys is set from Mathf.Min(5, distFromOrigin / 1000) and later from Mathf.Min(15, distPast5000 / 1000), each wrapped in (int). distPast5000 is an int computed as distFromOrigin - 5000, so distFromOrigin is an int. That makes the divisions integer divisions, and with two int arguments Mathf.Min resolves to its int overload and already returns an int. The cast does no work. Likewise, in the unarmed poacher branch, 0.0000375f * (float)distPast1000 needs no cast, because a float literal times an integer promotes to float anyway. distPast1000 is probably an int, and the promotion is the same either way.

I am only removing the casts, not restructuring the loops or formulas. The one risk is overload resolution. If either Mathf.Min argument were a float, dropping the cast would fail to compile instead of changing behaviour silently, so the compiler guards this. A test should pin difficultyMod at a few distances, such as just over 1000, over 6000, and 7500 (about 18.4% per the comment), plus the poacher value at 1000 and 21000, and confirm all are unchanged.